On touch devices a single tap can register twice. The first finger lifting counts as a tap, and the simulated mouse press that Unity produces from the touch can count again. A tap that should half-select a base ends up acting like two taps. Each physical tap should count exactly once.

Right now touchManager casts a ray when the first touch reaches TouchPhase.Ended. Failing that, it casts one when Input.GetMouseButtonDown(0) fires, and tapEnabled gates both branches. Unity simulates mouse input from touches by default, so a touch can produce a mouse-down on a frame where touches[0] is not in Ended, for example the frame the finger lands. That frame passes the else-if, and when the finger lifts the touch branch fires too. One tap then selects twice, which likely turns a half selection into a full one.

The narrowest fix is to accept the mouse branch only when Input.touches.Length is zero. Desktop mouse clicks keep working, and touch events stay the only source on devices. I could disable simulateMouseWithTouches globally instead, but that might affect other scripts that read the mouse. A test should tap a base once and assert it is half-selected with selectionLevel at 1, not 2.